The workflow activities read, write and delete per-user settings under the AcMapWorkflow key in the current user's registry hive, but the key handles they open are never closed. Each call leaks a native handle until finalization. These handles should be released as soon as each operation finishes, so repeated settings access does not pile up open handles.

Three helpers in the activities namespace build the key path from HostApplicationServices.Current.RegistryProductRootKey plus the AcMapWorkflow suffix. One opens it read-only with Registry.CurrentUser.OpenSubKey, one creates it with CreateSubKey and calls SetValue, and one opens it writable to check GetValue before acting. Each stores the result in a local RegistryKey and then drops it without calling Close or Dispose. RegistryKey wraps an OS handle, so it stays open until the garbage collector finalizes it. I want a using statement around each key. That gives deterministic disposal, and it still runs when SetValue or GetValue throws inside the surrounding try. Adding explicit Close calls would need a finally block in each method to cover the exception paths.

A null key from OpenSubKey is fine, because using skips disposal when the value is null, and the existing null checks stay. In two places a blank line follows the using header. The single following if statement still becomes the using body, so the key stays in scope for the whole body. It is worth confirming that nothing after that if statement still references key. A test should read, write and delete a value repeatedly and confirm that the results do not change.